When hierarchy modifications are saved to the "Run Info" private data, the stored XML can carry trailing junk bytes past the end of the serialized document. Reading "XML_HierarchyMods" back then yields a payload that is longer than the real XML and may not parse cleanly. The stored blob should hold exactly the serialized XML, and the existing arbitration test should prove it round-trips.

The writer serializes the List<VariableModEntry> into a MemoryStream and then calls ms.GetBuffer(). The existing comment already says why that is wrong: GetBuffer hands back the whole underlying array, which can be longer than the bytes actually written. Because buf.Length is passed as the size to AdiPrivateData.Write, the unused tail of the buffer gets persisted along with the document. The fix is to use ms.ToArray(), which copies exactly the written length. I could instead keep GetBuffer and pass ms.Length as the size, but ToArray is simpler, keeps buf.Length correct, and the copy cost is negligible for a small XML blob. The old comment goes away once the problem is gone.

For coverage, I'll extend the existing arbitration test that pins MudWeight. After GetHierarchy, it opens an AdiDB and an ISAM AdiDataSet on the well/run "Run Info" record. It calls Read once with an empty buffer to learn the byte count, then reads again into an array of that size. Finally it runs an XmlReader over the whole thing. If trailing bytes are present, the reader should probably throw after the root element, so the test fails. That gives a direct check on the stored data rather than only on the arbitration result.